The EntryItemType enum carries many aliases for the same master: Kamoku, KmkId and RefKmk all equal Kmk, HojoId equals Hojo, Bumon and BuId equal Bu, and so on. Callers and receivers use different names for the same value, which makes switches hard to read and search. The enum should keep one name per master, with all usages still behaving the same.

In this switch, the branch that clears account references in the reserve-account-subaccount data checks EntryItemType.Kamoku. Kamoku is only an alias of Kmk, so the code works, but other callers pass KmkId or RefKmk for the same value, and nobody can tell at a glance that these match. The enum's own comment says the aliases exist so caller and receiver can use different names, and that is the confusion I want gone. Once the aliases leave the enum, every reference to them has to move to the canonical member, or the code will not compile. The values stay the same (Kmk is 12, Hojo is 9), so behaviour does not change.

Here I switch the case to EntryItemType.Kmk and update the comment that names Kamoku. Hojo already uses its canonical name. The default branch still throws TormetoException before anything is deleted. The other components that switch on RefKmk, KmkId, HojoId, BuId, AllocationBasisId and the rest get the same rename. I still need to search the whole solution for any leftover alias, including reflection or string-based uses, that would break without a compile error. Tests should confirm that passing Kmk or Hojo reaches the matching delete call and that any other type still throws.